Several identifiers in the database manager carry spelling mistakes. The Postgres transaction wrapper exposes its underlying transaction under a name spelled "Npqsql" instead of "Npgsql", and the same slip appears in the connection class wherever that transaction is created or attached to commands. The schema operations code also lives under a namespace spelled "SchemaOpertions". These typos make the code harder to search and read and keep spreading into new code. I want the names spelled correctly throughout, with no change to how connections, transactions or schema operations behave.

In the Postgres connection class, BeginTransaction locks the object and refuses to open a second transaction on the same connection. It then tries m_connection.BeginTransaction(). If that throws, it closes the connection when it is Open or Broken, reopens it, and tries again. It wraps the result in a DBMPostgresTransaction. The local holding that result is called npqsqlTransaction. Every path that runs SQL inside a transaction reads the wrapper's NpqsqlTransaction property and assigns it to the command: ExecuteNonQuery, the scalar and reader methods, and the three Fill overloads. The name is a one-letter slip, q for g, and it has been copied everywhere the property is used.

The fix is a plain rename. I change the property on the wrapper to NpgsqlTransaction, rename the local in BeginTransaction to match, and update every call site that sets Transaction on a command or on the adapter's SelectCommand. I leave the logic alone: the lock, the one-transaction check, the close-and-reopen retry, the null check with its Polish message, and the savepoint handling around each statement all stay exactly as they are. The property is internal, so inside this assembly the compiler will flag any use I miss. Whether anything outside the assembly reaches it through an InternalsVisibleTo grant still needs a look.

The namespace is a different case. TalvaVo.DBManager.SchemaOpertions and its DataModel sub-namespace are misspelled in the same careless way, and I want them fixed in the same pass. That covers the schema manager, the no-SQL and SQL Server variants, the engine enum, and the data model file, along with their using directives. I considered keeping the old namespace to avoid breaking anyone, but C# has no way to forward one namespace to another. Keeping it would mean either leaving the typo in place forever or maintaining duplicate declarations. Most of the types in there are internal, so the rename probably affects few outside callers. The enum may be public, though, so external code that names the namespace will need updating, and that should be called out.

Some references will not fail at compile time. Type names can appear as strings, in reflection lookups, configuration, serialized data or resource names, and any of those that contain "SchemaOpertions" would break quietly. I need to search the whole solution for both "Opertions" and "Npqsql" as plain text, not just trust the build. The data model file should also be checked for any project setting that fixes its namespace. Otherwise a later regeneration or designer edit could put the old spelling back. Moving the files to a folder that matches the new namespace keeps the layout consistent.

The local rename inside BeginTransaction is cosmetic. Its only value is that the variable then matches the property it ends up wrapped around. Fixing the property while leaving the local misspelled would leave the confusion half in place.

Since behaviour must not change, testing should confirm that nothing moved. The solution must build cleanly. Existing tests that open a transaction, run commands through ExecuteNonQuery and the Fill overloads, and then commit or roll back should still pass. Those tests show that each command is still bound to the active transaction through the renamed property. A second BeginTransaction on the same connection should still throw. A text search for the old spellings should come back empty.